Spot coordinates are forced through narrowing casts before a Coord is built, so that a building's footprint can be found and the spots it blocks can be dropped. The same kind of redundant or narrowing cast appears at other call sites. They add noise and may silently truncate values. Remove them and keep the behaviour the same.

In BuildingPlanner, the footprint coordinates are fetched with BuildingSize.GetCoords. That call builds a Coord from the scored spot's x and y, and both go through (ushort) casts. Those removeCoordinate tiles are then copied into coordinatesSet, and every spot that blocks any of them is dropped. The casts probably exist because Coord's constructor used to take ushort, or because x and y had a different type. Either way, a cast that narrows can wrap a negative or out-of-range value into a wrong tile without any error. The same pattern shows up elsewhere: (sbyte) on the player index passed to GetBuildingsBy, (int) on settlerIndex, and a needless ToString() on a string the serializer already returns.

I'll pass x and y straight through. The spot's coordinate type needs to match what Coord accepts, or the compiler will point out the mismatch. I prefer that to adding a cast at every call site. I'm not adding range checks here. A test should confirm that placing a building at a known spot drops exactly the spots overlapping its footprint, including spots near the map edge.